In LiveSession, the code that merges association files back into their sources keeps the matched controller name in a local called `app`. That name misleads readers, since the value is a controller name and is compared against `AssociationSource.Controller`. The wanted outcome is a clear name and unchanged behaviour.

The loop takes a carrier's definition and asks PortOfGeneratedFile for a port. If there is no port, it uses carrier.Name as the controller. It then looks up the matching AssociationSource by Controller and Port, creates one if none matches, and merges the carrier's associations into it with LastOfEachElement. The local holding that controller-or-null value is named `app`, but it feeds the Controller property in both the FindIndex predicate and the new AssociationSource initializer. The comment just above already says "goes under its controller name". I will rename the local to `controller`. This is part of a wider naming cleanup in the session code.

This is a pure rename within one block. The null case (port present, so no controller) and the lookup-or-insert logic stay exactly as they are, and nothing outside the block refers to the local. No new test is needed beyond the existing ones that cover association merging. They should still pass unchanged, and that is the check.